The enum check box list and enum radio button list builders only work for `int`. Their widget key and their add-value handler are tied to `EnumCheckBoxList<int>` and `EnumRadioButtonList<int>`. The check box list's selected values are typed as a sequence of `object`. So a list for a real enum such as `Shade` cannot be built through them. Both builders should produce lists of the caller's enum type. For the check box list, this also means checking the dispatched values, dispatching the user's checks back, and unchecking every box when the selected values are removed.

Today `hvy` and `CreateEnumRadioButtonList1` take only the message, context menu, content and cursor type parameters. The widget key comes from `WidgetKey<int>()`, and `onAddValue` expects functions over `EnumCheckBoxList<int>` and `EnumRadioButtonList<int>`. The check box builder maps an `IEnumerable<object>` through `AddSelectedValues.Instance`. Whatever enum the caller has in mind, the widget that gets made is keyed for `int`, and the values do not line up with it. I will add a type parameter `T : struct` to both builders and use it for the key, for the add-value handler types and, on the check box side, for `selectedValues` and a generic `AddSelectedValues<T>`. The radio button builder's `selectedValue` stays an `FSharpOption<object>`.

Removing the selected values is the harder part. When the attribute goes away, the clearing code looks up the property by name with `GetProperty(bindableProperty.Property)`. On `EnumCheckBoxList`, `SelectedValues` hides `CheckBoxList`'s property of the same name, so a lookup by name alone is probably ambiguous. I will pass `typeof(T)` as the return type so the hiding property is the one found. Then there is the default to write. Reference types currently get null, but `EnumCheckBoxList`'s `SelectedValues` takes no null, and what I actually want is nothing checked. So any property whose type is assignable to `IEnumerable` gets an empty array of its first generic argument. Value types still get a zero-initialized instance, and other reference types still get null. A declared `DefaultValueAttribute` still wins over all of these.

The tests should run inside a shown form, because Eto creates the list's items when it loads. I will build the check box list with `Shade`, dispatch Light and Dark, and assert the boxes read true, false, true. Checking the middle box should leave the model as Light, Medium, Dark. Dispatching null should uncheck every box. For the radio button list, a `Shade.Dark` model should select Dark and check the button whose text is "Dark".